In multiplayer games, players' in-game outfits are wrong. Every player's saved "origin" outfit, the one they return to after a role costume, ends up matching whatever the server's own machine has in its locker, not the player's own choices. Switching into the Mafia, Doctor or Wizard costume, or back to the origin outfit, also does not reliably clear the previous pieces for other players. Each player should keep their own locker outfit across the round, and costume changes should show correctly for everyone. Without this, role reveals and lineups show the wrong clothes.

When a player starts, the client loads its locker into Data.myLocker and then calls CmdSetOriginId. Because that method is a [Command], its body runs on the server, and there it reads Data.myLocker. On the server, that static holds the host's locker, not the calling client's. So every player's originShirtID, originPantsID and the other origin fields get the host's outfit. The fix is for the client to send its locker as a command argument, so the server copies what the client actually loaded. The call site already has Data.myLocker at hand, so I pass that in. A test can then also hand in an arbitrary LockerInventory. I still need to check that Mirror can serialize LockerInventory as a command parameter, since it has to cross the wire.

The costume methods, SetMafiaClothing, SetDoctorClothing, SetWizardClothing and SetOriginClothing, have the mirror-image problem. Each one begins by setting shirtID, pantsID, shoeID, hatID, facewareID and backblingID to -1 directly, wherever it happens to run, and only then issues CmdAssignClothing commands. If those IDs are synced from the server, which CmdAssignClothing running server-side suggests, a client-side reset never reaches the authoritative state. I move the reset into a single [Command] named CmdClearClothing, and each costume method calls it first. That also removes four copies of the same six assignments.

The reset deliberately leaves faceID alone, as before, because faces are handled by CmdAssignFace. The ordering now depends on the clear command reaching the server before the assign commands that follow it. Commands from one connection are probably processed in send order, but that is worth confirming. SetOriginClothing now reads the origin fields on the client to build its assign commands. That only works if those fields are synced back to the owning client, which I should verify. Any other callers of CmdSetOriginId must pass a locker now.

For tests, the round setup calls CmdSetOriginId directly and needs to supply a LockerInventory. A test should check that each player's origin outfit reflects the locker that player sent, not the host's. It should also check that after a role costume is applied, the old pieces are gone when seen from other clients. The role-reveal lineup is a good place to pin this down: the mafia figure wears the mafia set, and the remaining players appear in their own outfits rather than a shared one.